The circle service only answers a few calls today, such as token checks. Clients that want to list, create or delete circles, manage topics and topic membership, list members and devices, ask who they are, set profile properties or a user id, switch sync priority between foreground and background, or read sync status get nothing useful back. These calls need real answers from this device's stored circle settings, with the usual status and error codes when something is missing or invalid. Deleted circles must stay gone after the core restarts.

The service already has the pieces for answering a call. `Answer<T>` finds the circle, and probably the topic, when ids are given. It runs a handler and writes the returned `ReturnStatus` into the reply's Status field. A null status means success, and an exception is logged and turned into a failed status. `Fail(code, message)` builds a failing status with an error code. In two places, though, a `ReturnStatus` is still built by hand with no error code: the exception path and the refused token. Everything else a client needs, circles, topics, members, devices, sync, probably still falls through to the generated base methods. Those answer nothing useful.

I want every new handler to go through `Answer<T>` so lookup, logging and status handling stay in one place. Failures that have no specific code are common, like an empty circle name or an unknown profile property. So I'll add a `Fail(message)` overload that passes `ErrocCodes.NoError` and route the two hand-built statuses through it. NoError is probably 0, so the code those callers get should not change, but that is worth checking. Calls that need no circle, such as enumCircles, createCircle and setUserId, pass null for the circle id.

Several calls come in pairs that differ only in one value. joinTopic and leaveTopic share a generic helper over the reply type, and so do addMemberToTopic with removeMemberFromTopic and foreground with background. For join and leave, the request carries a list of topic ids. I resolve all of them first and fail with TopicNotFound if any is unknown, so one bad id leaves no topic half changed. For topic membership, the member must belong to the circle; otherwise the call fails with MasterProfileNotFound. I always remove the id and add it back only when joining. That keeps the list free of duplicates when the same member is added twice.

The data model sets the limits. This device's member is the profile that created the circle, found by matching `CreatingProfile`. That member owns exactly one device, this one, described from the platform handler and `PrivAppConfig.DeviceProfileID`. So enumDevices returns this device when the profile id is empty or is mine, and nothing otherwise. revokeDevice and removeMember only accept this device or this member, and they act by leaving the circle; any other id is an error. setProfileProperty supports DisplayName and UserName by name and rejects anything else. createTopic gives the topic a new GUID and a random 32-byte key, marks it joined, and puts me in its members. getSyncStatus treats every file of the circle as already downloaded. It reports the file count and the summed `FileSize` as both total and downloaded, and leaves SyncState at 0. I'll note that assumption in a comment. Every topic, profile and sync-priority change ends with `host.Save()`, so it outlives a restart.

I need `System.Collections.Generic` for the topic-id enumerable and `System.Security.Cryptography` for the key bytes. Other parts of the code probably need a look too. The settings have to carry what I read and write: Topics with Joined, IsPrivate, Key and Members, plus member Locked, SyncPriority and Files with FileSize. `ClientShared.CreateCircle` and `LeaveCircle` must also persist.

Tests should cover several things. A created circle is listed with its name, description and this device as creator. A deleted circle disappears and stays gone after `ClientShared.Instance.StartUp` runs again. An empty circle name fails, and an unknown circle id returns CircleNotFound. Renaming a topic and leaving another shows up in enumTopics with the right joined flags. Removing myself from a topic empties enumTopicMembers, and adding myself back restores me.